The quest map's event banner board is never brought into play. The banner list that comes back with the map reply gets no textures and never pops up, and tapping a banner does nothing. Players should see the banners on the map. The board's arrows should turn from one banner to the next, and tapping a banner should take the player where its type says, for example a "summon" banner opening the summon scene, with no area chosen. Banners are how events and shops get advertised, so a dead board cuts players off from that content.

Right now MapScene's loading step waits for the map, the root and the container, then shows the container and the root. It never hands the reply's BannerList to the root's banner board, never waits for those banner textures, and sets no delegate, so a banner press has nowhere to go. MapScene also has no list of local scenes, so there is nothing to open screens over the map, although some banner types probably want exactly that. My plan is to initialise the banners once, after the board has loaded, guarded by a flag so the call isn't repeated every frame. Loading should also wait on IsReadyBunner. The board should only pop when the list isn't empty.

For the tap, I could hard-code a switch from banner type to scene in C#. The map already routes its choices through Lua, though, so I'd rather have a small InputDelegate whose AnimeEndFunc calls the script's BannerSelected with the type and sub id. The script then decides. It can set the next scene, as the "summon" case should, or open a local scene by name. For that I'm adding OpenLocalScene, which looks up the type by name, logs and returns false when there is no such scene, and pushes it otherwise. DoUpdateMain has to hand control to the local scene list while anything is on it.

The test needs the packed reply builder, so GameDataTests.Reply becomes internal. The test feeds two banners whose first entries are 2 and 1, and checks that the container starts at index 0 with the "shop" banner, so the board comes out ordered by that first field (probably a priority). Tapping the right arrow should land on index 1 with the phase back at ON_00. Tapping m_kokuti_01 should then set m_next_scene to "SummonScene" while SelectedArea stays -1.